Tidy up small bits of noise in the testset component and instruction classes. There is a stray doubled semicolon, redundant namespace qualifiers where the namespace is already imported, a parenthesised throw, and a temporary variable that is assigned once and used once. The code should read cleanly, and nothing about how components or registry instructions are parsed or executed should change.

This is cleanup with no change in behaviour. In `TestsetComponent.FromXml` the declaration of `comp` ends with two semicolons. The second is an empty statement and only distracts. The execute method of the process-check instruction calls `System.Diagnostics.Process.GetProcesses()` fully qualified, even though the same code already uses the bare `Process` type for the array and the loop variable, so the namespace is clearly imported. Likewise, `RegistryInstruction` declares `_actions` as `System.Collections.Generic.List<RegistryAction>` while initialising it with a plain `new List<RegistryAction>()`. The `throw (e)` parentheses are harmless but unusual. In the registry parsing code, the local `ErrorMessage` exists only to be copied into `ins.ErrMsg`, and its name is PascalCase like a member, which invites confusion with the property.

I want the simplest form in each spot: drop the extra semicolon, use the short type names, throw without parentheses, and assign `nav.GetAttribute("ErrMsg", "")` straight to `ins.ErrMsg`. I'm keeping the comment explaining that ErrMsg is read after the tag check and later used as a format string, since that is still true. Nothing else in the file should need to change, and no new tests are needed. The existing tests for component and registry-instruction parsing, along with the process check, should pass as they are. At most, I'd confirm that a parsed `RegistryInstruction` still carries the ErrMsg attribute text unchanged.